The References wrappers for PROINSTCOMPACT are wired to the ServiceClient type in the Interface namespace, both in the base generic argument and in the client factory. They should use the ServiceClient that belongs to the References layer, so the wrapper talks through its own client. The leftover unused using directives across these files should also be tidied.

Right now the PROINSTCOMPACT partial class in the References namespace derives from BusinessModelLogging with HighWay.Storage.Interface.ServiceClient as its client type argument. CreateServerClientWithCertficate returns and constructs that same Interface client. The References layer is where the client wrapper (the "Client[StorageData]" classes) probably lives, so the client should be HighWay.Storage.References.ServiceClient. Since PROINSTCOMPACT is partial, every part that names a base type must name the same one. That means both files declaring it have to change together, or the build fails on conflicting base classes. I write the fully qualified name instead of leaning on a using, because the Interface namespace is still imported and an unqualified ServiceClient might be ambiguous. The override must match whatever signature the base now expects for the new type argument.

The certificate comment stays true: the fresh client still gets its certificate set before any call. It is still built per call, not cached. Nothing in this class references the Model namespace by its short name; the model argument is already fully qualified. So I drop that import here and clear similar stale usings in the sibling files. A test should pin down that CreateServerClientWithCertficate returns a References.ServiceClient with the certificate applied, and that the project compiles with all partial declarations agreeing. Other subclasses probably need the same generic-argument change, and that still needs a look.